The scene-driving test helpers (tapping a world point, flying the player into an element, stepping frames until a condition holds, comparing positions loosely) live in two places. One copy is a static class in the trap tests that other test files import. The action tests keep their own private copy with its own frame constant. Every wait also has to be wrapped in an assertion, and a forgotten wrap lets a timed-out wait pass silently. I want one shared set of helpers for all the scene tests, and a wait that fails by itself when its condition never holds.

Today `Drive` in the trap tests file holds `F`, `Tap`, `FlyInto`, `Drag`, `Near` and a bool-returning `Until`. The portal and hint tests pull these in with `using static Tests.Drive`. `ActionTests1` has its own `Frame`, its own `Tap` built on the game camera's `WorldToScreenPoint` rather than `Camera.main`, and its own `Until` that defaults to 10 seconds. Because `Until` returns a bool, every caller writes `Assert.True(Until(...))`, and nothing stops a call that drops the assert.

I'll move the helpers into the shared `World` base the test classes already derive from, so they resolve without any import. I'll use one frame step named `Frame` everywhere instead of `F`. `Until` will assert internally, probably with a message naming the timeout, and keep an optional seconds parameter, because `Leave` and the house test call it without one. `Near` will compare two `Vector2`, so callers cast `transform.position` explicitly instead of relying on the implicit Vector3 conversion. A base-class method named `Screen` would shadow `UnityEngine.Screen` in `ActionTests1`, so `FlyAway` needs the full name. I still need to check that the game camera and `Camera.main` are the same in those scenes before dropping the private `Tap`. I also need to update the other files that use these helpers.

The existing portal, hint, trap and action tests should pass unchanged in meaning. If I make a condition impossible, `Until` on its own should fail the test rather than return quietly.